The host-game test reads back whatever player name is already in the lobby's name field and compares PhotonNetwork.playerName to it. It should enter a specific name itself and check that exactly that name reaches the network. Otherwise a blank or stale name can still pass.

Right now BeginHostCreatesRoomAndLoadsMap captures MenuUIHandler.instance.PlayerNameInput.text just before clicking beginHostBtn. It then asserts that PhotonNetwork.playerName equals that captured value. The check is circular. Whatever the field happens to hold, possibly an empty string or a leftover from earlier state, is accepted. So the test never proves that a name the user types is carried through to hosting. The test also depends on the live MenuUIHandler instance instead of the UI the user sees.

I'll handle the name the way the test already handles the room name and password. In the lobby, before clicking ToHostBtn, I'll set the PlayerNameInput field found by name to a fixed value, "Ann". After hosting, I'll assert that PhotonNetwork.playerName is "Ann". Setting the name before moving to the host panel matches how a player would actually do it. The test should pin down that the literal typed name is what Photon receives. The room, property and scene assertions stay as they are.